On devices with a comma-decimal locale such as German, a match reads the remote player speed levels wrongly, or fails while reading them. When followers spawn, only their first mesh child has its scale reset. Their facing rotation also comes out skewed. The wanted outcome is locale-independent speed parsing and follower meshes that are scaled and oriented correctly, so matches behave the same everywhere.

Right now the "player_speed"/"level" remote string, something like "1,0.96,...", is split on commas, and each piece goes through float.Parse with the current culture. Under de-DE, "0.96" is read with comma as the decimal separator, so the value comes out wrong or the parse throws. I'll parse each piece with CultureInfo.InvariantCulture. The offset-distance parsing elsewhere has the same problem, so it needs the same fix. A test should switch CurrentCulture to de-DE, start a match, and assert that level index 1 reads exactly 0.96 with no engine exceptions. It must restore the culture afterwards.

The follower setup has two small bugs. The scale-reset loop counts j over childCount but always calls GetChild(0), so only the first child is ever reset. It should use GetChild(j). The rotation passes transform.rotation.x and .z, which are quaternion components and not angles, into Quaternion.Euler. Reading eulerAngles.x and .z keeps the existing pitch and roll while setting the yaw from pov. I'll leave the rest of that spawning path alone. The NPC path and flee fixes are separate and go in other files.